On the group schedule settings screen there are three problems. When loading the groups or the schedule rows fails on the service side, the screen stays stuck behind the busy indicator, or it crashes while reading the result, and the user never sees why. Editing a row does not move the day combo to that row's day, so saving an edit can quietly write whatever day the combo happened to show. After the grid reloads, the entry fields keep old values and the add/edit button keeps its old label. Service errors should be shown to the user. Edits should keep the row's day. The form should reset after each reload.

The two completion handlers, GetAllDGroupsScheduale_Completed and the one that calls FirstOrDefault on the result, read e.Result straight away and pass it to Tools.IsErrorEntity. When the service call fails, e.Error is set, and reading e.Result then probably throws. At the least, the code never reaches the line that sets MybusyIndicator.IsBusy to false, so the screen stays locked with no message. The fix is a guard at the top of each handler: if e.Error is not null, clear the busy indicator, show e.Error.Message through MessageBoxPopUp, and return. I put this check before the Tools.IsErrorEntity path because that path handles errors the server reports inside the result, which is a different case from a failed call. The existing comment about an empty list passing null into the error check still applies, and I leave that behaviour alone.

The edit path sets _ComIdDays from the selected row, but the save code takes Com_Id_Days, Com_Name_A and Com_Name_E from sp1cbmComIdDays.SelectedItem and never reads _ComIdDays. The existing comment already admits this: the saved day is whatever the combo shows. I could make save use _ComIdDays instead, but the two name fields also come from the combo item, so the cleaner fix is to move the combo to the matching entry in _lstDays when the user starts an edit. After that, the combo and _ComIdDays agree, and I update the save comment to say so. _lstDays may still be null if the days list has not loaded yet, so I guard that case. FirstOrDefault can also return null when no day matches, which leaves the combo with no selection. The save code then casts SelectedItem and reads .Id from it, and that line still needs a look, because reading .Id from a null selection would fail there.

When the grid reload finishes, _RowIndex goes back to -1, but the form keeps whatever was last typed or edited, and txbAddRow may still show the edit label. That invites a second save that updates the wrong row or inserts a copy. Calling ClearStackPanelFields and setting txbAddRow.Text to RENVAREXMessages.btnAddRow at that point puts the form back into add mode, which matches the -1 row index. I should confirm that ClearStackPanelFields also resets _GroupSchdlId and _LogGroupComId. If it does not, the next save could still go down the update path.

Nothing outside this file needs to change. The message and the helper already exist.

For tests, I want to check four things. First, a faulted call to either load method clears the busy indicator and shows the error text without throwing. Second, editing a row whose day differs from the current combo selection, then saving, keeps the row's own day and names. Third, after a reload the fields are empty and the button reads the add label. Fourth, editing before the days list has loaded does not crash.